Three fixes are needed. First, Expand-DivarIpFwFile moves the live appliance folder to its backup location before it checks that the firmware file at -Location exists. A mistyped path therefore leaves the live folder gone and its content only in the backup. The cmdlet should refuse a missing file before it touches anything. Second, log rotation should delete the oldest logs, not whichever names happen to come first in the directory listing. Third, Install-DivarIpPackages should be declared under PowerShell's lifecycle verb group.

In the firmware cmdlet, the order of steps is the problem. It deletes the old bakLocation, deletes tmpLocation, and moves finalLocation to bakLocation, all before Location is used. The comment even says so: this runs before Location is checked. If the file is missing, the cmdlet fails after the live folder has moved, and the previous content survives only under bakLocation. I want a File.Exists check on Location at the very top. It should throw a RuntimeException that names the path, so no folder is changed on bad input. I'll also rewrite the comment so it says Location was already checked. Failures later in the run can still leave the content only in the backup. The check only removes the most likely trigger. A test should pass a path that does not exist and confirm the live and backup folders are untouched. The existing firmware tests that use a real zip should still get past the check.

In the Logger, rotation removes entries from the front of filesList until at most c_maxFileCount remain. That list comes from scanning the folder, and GetFiles promises no order, so the "oldest" file deleted is really arbitrary. The fix is to sort the list before trimming. The entries are probably time-stamp strings whose text order matches time order, but I need to check that getLogFileString's format sorts that way. The file just added is the newest, so it should land at the end. The class summary also has to change to say the oldest time stamps go first.

The InstallPackages attribute uses VerbsCommon.Install. Install belongs to the lifecycle verb group, so VerbsLifecycle.Install is the correct reference, and the cmdlet name stays Install-DivarIpPackages.